The vehicle library dialogs do not work reliably. Every dialog action passes from the native view to its presenter, and from the presenter to its model. That covers reading the database path and password, the group-by checkboxes, the creation unit code, vehicle and unit details, help settings, info tags and URLs. Right now those calls can end up with a wrong presenter or model, which leads to garbage results or crashes. Each of these forwarding calls should reach the presenter and model the view was created with, so the dialogs show the library's real data.

Each forwarding helper in Module1 that starts from a CAtRevitGuiView gets the presenter by reading a pointer-sized value at byte 4 of the view. The helpers that start from a CAtRevitGuiPresenter read a pointer-sized value at byte 0 to get the model. The chain is the same throughout: NotifyViewPropertiesChanged through NotifyViewActivated, ShowViewUnitLength, ShowViewVehicleData, SetViewDbPath, SetViewHelpIds, HighlightViewPropertyChange, OpenViewUrl and the rest all go to the presenter. SetPresenterDbPath, SetPresenterDbPassword, ValidateVehicleAssembly and ValidateUnitIndexAndDetails then go on to the model.

The code that builds these objects does not use pointer-sized slots. CAtRevitGuiView.Create allocates 12 bytes for the view and 8 bytes for the presenter. It stores the presenter at byte 4 of the view as an int, and the model and view at bytes 0 and 4 of the presenter as ints. The GC handle to the managed view sits at byte 8. Release reads those slots back as ints as well. So the writer and the teardown treat each slot as four bytes, but the forwarding helpers read a full pointer. Wherever a pointer is wider than four bytes, reading the presenter at byte 4 also pulls in the handle at byte 8. Reading the model at byte 0 also pulls in the view pointer at byte 4. The result is an address that points nowhere useful.

The fix is to make the readers match the writer. Every helper should read the four-byte slot as an int and then cast it to CAtRevitGuiPresenter* or CAtRevitGuiModel*. The other option the code suggests is widening the slots to pointer size, which would mean changing the 12- and 8-byte allocations, the offsets Module1 relies on, and Create and Release together. The view comment itself gives the layout as 12 bytes with the handle at byte 8, so I'll keep that layout and bring the readers into line with it. The native routines these helpers call (ysa, ysb, ysi, ysj, zhu through zij) probably read the same slots, and they still need a look to confirm they agree. It is also worth a separate look whether a four-byte slot can hold a full address in every process this code runs in. I'm not settling that here.

The edits are mechanical, but every call site has to change together. If one helper keeps the pointer-sized read, the routine it serves breaks silently while the others work. ShowViewVehicleData, ShowViewUnitDrawDetails, SetViewDbPath and SetViewDbPassword go through the presenter-level helpers, so both hops have to be fixed for those paths. NotifyViewActivated is called from Create right after the slots are written, so it is the first place a bad read would show up.

On edge cases: GetCreationUnitCode starts the unit code at -1, and RetrieveVehicleData leaves its data unfilled for a vehicle the library lacks. Those "not found" paths depend on reaching the real model, because a bogus model could hand back junk instead of leaving the defaults alone. Release reads the same slots to free the model's two wide strings, the model, the presenter and the handle, so reads and teardown must agree on the slot width.

A test should create a view through CAtRevitGuiViewRef and then check several things. Setting the database path and password and reading them back through GetCurrentDbPath and GetCurrentDbPassword should return the same values. Each group-by callback should run without fault. GetCreationUnitCode should return -1 for an unknown vehicle. RetrieveVehicleData should leave the details unfilled for a missing vehicle and fill them for a known one. Releasing the view afterwards should finish cleanly.